After a user logs out, the tree-view add-in panel is left broken. Its tree control has already been destroyed and its event subscriptions are gone, so logging back in in the same session cannot repopulate or reuse the panel. Logout should only clear state, and the control should be torn down only when the panel itself is disposed.

At present, Instance_Logouted calls UnInit and then ClearEventHandler. UnInit clears treeView.Nodes and then disposes treeView whenever it exists and is not already disposed. After a logout the control therefore has no usable tree, and because ClearEventHandler has run, it probably no longer gets the login notification it would need to rebuild itself. The teardown is fine for Dispose but far too destructive for a logout, which can be followed by another login.

I want to keep UnInit as the single cleanup routine because both Dispose and the logout handler call it. I'll add an m_Disposing field that Dispose sets before it calls UnInit. UnInit will still clear the nodes every time, but it will only dispose treeView when m_Disposing is true. I'll also drop the ClearEventHandler call from the logout handler, since Dispose already calls it. A test should log out and then log in again and confirm the tree repopulates. It should also confirm that disposing the control still disposes treeView.